The codebase still lives under the old Daldalio.Lorverio namespace root, while the product is now called Adaxes. Every namespace declaration, using directive and fully qualified reference should move to Daldalio.Adaxes. That includes the approval request container class, its siblings and the rest of the project. Public type names and behaviour must stay the same, so callers only have to update their namespaces.

In this file, AdmApprovalRequestContainer is declared in Daldalio.Lorverio.ApprovalRequests. It imports a set of Daldalio.Lorverio namespaces: Adsi, Adsi.Metadata, Adsi.Search, Adsi.Utils, Backend, Interop.Adsi, Interop.Adsi.ApprovalRequests and Utils. Its constructor also names the search result type by its full path, Daldalio.Lorverio.Adsi.Search.AdmSearchResult. There is nothing to fix in the logic. The file simply has to follow the project-wide rename, so that it still resolves once the namespaces it depends on are declared under Daldalio.Adaxes. A partial rename would not compile, because usings would point at namespaces that no longer exist.

I replace the root segment everywhere and keep the sub-namespace structure. I keep the fully qualified AdmSearchResult reference and rewrite it rather than dropping it for the using directive, because the qualification probably avoids a name clash. Other files need the same treatment, including string literals tied to the product name; one binder, for example, builds an AdsPath with the provider string "Lorverio", which becomes "Adaxes". I grep the whole project for leftover "Lorverio" text in code, comments and resources. A full build is the main check. A test worth keeping binds an approval request container from a search result under the new namespace and confirms it behaves as before.